The Salt service's request handlers still check systems-management results against older, scattered success constants such as SmsErrorCodes.Ok, NumericError.OK and StatusCode.SUCCESS. These should all move to the single shared SystemConfiguration error codes, and the handlers should keep working with the updated response message constructors.

Today the discovered-systems summary handler calls smsFacade.GetDiscoveredSystems() and treats a StatusCode equal to (long)SmsErrorCodes.Ok as success. Only then does it build a SaltGetDiscoveredSystemsSummaryResponse carrying the discovered count. Any other status is returned as a bare status code with no name or message. Sibling code uses NumericError.OK or StatusCode.SUCCESS for the same idea, so success is defined in several places. I am switching every comparison to SystemConfiguration.ErrorCode.Success so there is one source of truth. The converter class will also cast to that ErrorCode through an alias. I keep the long cast here because StatusCode is compared as a long in this handler, and I am not changing its type.

The response constructors now take an explicit error argument. On the success path I pass null for the error, matching how the systems-info handler is being updated. The failure path already passes null for the data and an error entry, so its shape stays the same. The using directives in each file need to resolve SystemConfiguration, so I should check that this compiles. A test should pin that a Success status yields the discovered count with no error. It should also pin that a non-success status still produces the bare status-code error response.